In the test class for the Google Maps layer, the example program's `Program` class is brought in under the alias `Utm32`. As a result, the projection constant reads as `Utm32.Utm32Projection`. That name wrongly suggests the alias points to some UTM zone 32 type, when it is really the example application's entry class. Anyone reading the reprojection, timeout and projection-equality tests has to stop and work out where the constant comes from. The alias should name what it refers to. The tests should behave exactly as they do now, with only their readability improved.

The test file uses a using-alias, `Utm32`, for `LANNOLOR.UI.GoogleMap.Example.Program`. The only member used through it is `Utm32Projection`. It is used in the reprojection test `LayerReprojectsTilesAndFollowsProjectionString`, in the loop over `Google` and the UTM projection in the timeout test, and in `AreIdenticalComparesSystemsNotSpelling`. Every call site stutters as `Utm32.Utm32Projection`. That form hides the fact that the value is a constant defined on the example program. It also reads as though `Utm32` were a projection helper type with its own meaning.

The fix is to rename the alias to something that names the target class, `ExampleProgram`, and update each reference. I considered a few other options. Dropping the alias and importing the `Example` namespace would leave bare references to `Program`. That name is ambiguous, and if the test assembly or any imported namespace also has a `Program`, it could clash. Writing the fully qualified name at each use would clutter the asserts. A local constant copied from the example would duplicate the projection string, and the two could drift apart. Keeping an alias and giving it an honest name changes the least while making the intent clear.

Nothing else has to change. The alias is file-scoped, so no other file depends on it. I need to replace every occurrence in this file; any one I miss would fail to compile, so the compiler catches it. The asserted short names "ETRS89 / UTM zone 32N" and "WGS 84 / Pseudo-Mercator" and the respelling in the equality test stay as they are. The environment-variable setup for `GOOGLE_MAPS_TILE_URL` is also untouched.

The existing tests are the check. Reprojected tiles should still put the meridian on easting 500000 under the UTM projection and not under Google's. The short projection names should still follow `ProjectionString` as it switches. `MapProjection.AreIdentical` should still treat the respelt UTM string as identical and the Google string as different. Because this is a pure rename, no new assertions are needed. The suite should compile and pass as it does today.